When a report is saved, any "/" in the configured PDF or text folder is turned into "-", not only a "/" in the measurement name. A folder path written with forward slashes therefore sends reports to a different, mangled location. The tests hide this by converting every folder path to backslash form before handing it over. Only the measurement name should be cleaned, in both the PDF and the text report, and the configured folder should be used exactly as given. The tests should then pass the folder unchanged.

Right now the PDF path is built as savePdfAt + "\\" + savedFileName + ".pdf". Backslashes in the name become "-" before the join. After the join, a Replace("/", "-") runs over the whole string, so slashes in the folder are rewritten too. The text report does the same: filePath + "\\" + measurement + ".txt", followed by Replace("/", "-") on the result. The measurement there first goes through ToFileName. Both code comments admit the folder is affected. The tests cope by passing Records.Windows(dir), which swaps every '/' for '\\', so the folder survives. The separator is then probably mapped back for the file system.

The fix is to clean only the name. In the PDF creator the name already gets Replace("\\", "-"), so I add the "/" replacement to that same line and drop the pass over the joined path. In the text path I drop the trailing Replace and rely on ToFileName for the measurement. I need to check that ToFileName turns "/" into "-" on every platform the tests run on. If it doesn't, "A/B" would stop becoming "A-B" in the text file. A tempting option is to keep the whole-path replace and only normalise the folder first. That keeps the same trap for any folder that really contains "/", so I won't do that.

Once production stops touching the folder, Records.Windows and its comment have no purpose, so I remove them. Every caller then passes dir directly: the PDF container setup, FileNamesTurnSlashesIntoDashes and ServiceLoggerAppendsLines. ServiceLogger may not have had this problem at all. Passing the plain folder there is still worth checking, because it builds its own path to log\ServiceLog.txt. The joins still use "\\", so on a non-Windows runner the tests probably still depend on the separator mapping.

FileNamesTurnSlashesIntoDashes should pin the behaviour down. A measurement of "A\\B/C" must give A-B-C.pdf and "A/B" must give A-B.txt, both inside the untouched temp folder. That folder contains real '/' separators, so the test fails if the folder gets rewritten again. ServiceLoggerAppendsLines should keep showing the missing-log-folder exception and the appended "first\r\nsecond\r\n" with a plain path.